The link check in isUrlIsValid throws instead of returning false when it is handed text that is not a usable http address, such as a malformed string or a non-http scheme. Callers expect a plain false for any link that cannot be reached or used.

Right now isUrlIsValid calls WebRequest.Create outside the try block and catches only WebException. A malformed string makes Create throw UriFormatException, and an unknown scheme gives NotSupportedException. Both escape the method. A scheme like ftp or file probably yields a WebRequest that is not an HttpWebRequest, so the cast throws InvalidCastException, also outside the try. The fix is to move the Create call and the cast inside the try. The catch then widens to a filtered Exception that accepts WebException, UriFormatException, NotSupportedException and InvalidCastException.

I'm naming these types on purpose instead of catching every Exception, so that real faults still show up. A null url gives ArgumentNullException, which still propagates; I should check whether callers can pass null. Tests should cover a garbage string, an ftp or file address, and an unreachable host, each returning false. A reachable address should still return true.